The red-envelope robbery panel looks up its localized strings by casting raw numbers to `Locale.TextDef`. These are the "money over" and "very regret" messages, the already-received count and the legion/world red-packet titles. From the number alone nobody can tell which text is shown, and if the enum is renumbered the panel silently shows the wrong string. The lookups should refer to the intended text entries by name.

Right now `RedRobberyPanel` fills `m_txtNum`, `m_txtAlreadyReceive` and `m_titleName` with calls like `GetText_S((Locale.TextDef)516020)`. Each call casts an integer straight into the enum. That compiles even if no member has that value, and it hides which text the panel depends on. The same pattern shows up in the red-envelope marquee, the rune regain dialog, the guild grab panels, the recharge suggestion and the pet explore screen, so this is a sweep across the codebase and not a one-off. I'm swapping each cast for the named member whose value it currently maps to. Those are `bribery_money_over` and `VeryRegret` for the remaining/empty branch, `AlreadyReceive` for the taken/sent count, and `legionRedPacket` and `worldRedPacket` for the title.

I'm not adding any helper or lookup table, because the enum already carries the names and the call sites only need to use them. Behaviour has to stay identical. The `m_sendNumber - m_takenNumber > 0` test and the `m_targetType != 1` choice are unchanged. The string format arguments also stay the same, so the format placeholders in `AlreadyReceive` must still take taken and sent in that order. The main risk is pairing a number with the wrong name. A check should confirm that each new member resolves to the same value as the literal it replaces. With that in place, the panel shows the same text in both branches and for both target types.